On the payment-terms form (FRM_M42_003), the name labels beside the three collection-method code boxes and the per-occasion one are filled by hand-written code in the form. Another path probably shows the same names, so this code is redundant. The names should keep updating after the code is typed and the box is left, and after a lookup pick, without a second copy of the logic in this form.

Today the form handles Validated and SansyoSelected for txtKaisyuCd1, txtKaisyuCd2, txtKaisyuCd3 and txtKaisyuCdTudo. Both handlers cast the sender to Ctl_GcCdBox and copy box.m_Nm1 into a label. The private NameLabel function picks that label by comparing the box with each of the first three fields and falls back to lblKaisyuNmTudo for anything else. My plan is to delete both handlers and NameLabel rather than keep them alongside another mechanism. If the label is also set elsewhere, it is written twice per event. The fallback in NameLabel would also quietly send any new box to the per-occasion label.

Before deleting, I still need to confirm what fills lblKaisyuNm1, lblKaisyuNm2, lblKaisyuNm3 and lblKaisyuNmTudo once these handlers are gone. That is probably a label link on Ctl_GcCdBox set up in the designer or in this form's setup code. If nothing does, the labels stay blank, so that wiring must land in the same change. I should also search for other callers of NameLabel. A test should check four cases for each of the four boxes: typing a valid code and tabbing out shows its name, choosing from the lookup shows its name, clearing or entering an unknown code leaves the label empty, and loading an existing record fills all four labels.